The trustee lookup code that splits an entered name into a domain part and an account part is hard to follow. The account part lives in a variable called `dc`, which reads like "domain controller" and invites mistakes when the LDAP filters are built. The matching-trustees list is just `tr`. Separately, the child-role listing keeps a temporary variable only to return it. Please make this code read clearly without changing its behaviour.

The method first splits `Name` on the first backslash when the backslash is present and not at position 0. Otherwise it falls back to `Environment.UserDomainName` and uses the whole name. The account portion goes into `dc`. That value is then used three ways: to build the `domain\user` string passed to `DataBaseManager.FindTrusteeByName`, inside `AD_Utils.filter`, and inside `AD_Utils.filter_anr` when building LDAP searches. Nearby there are `DirectoryEntry` objects, `netbiosName` and `ldapDomain`, so a variable named `dc` is easy to mistake for a domain controller or domain component. The real problem is naming, not logic.

I'll rename `dc` to `userName` and `tr` to `trustees`, and keep the split conditions, the `trustees.Count == 0` check and the filter formatting exactly as they are. I considered wider cleanup, such as computing `IndexOf("\\")` once. I'm leaving it alone because this pass should be rename-only and easy to review. The local `domainTrustee` is already clear. Before finishing I need to confirm that no later part of the method still refers to `dc` or `tr` by name, since the compiler would flag any leftover anyway.

In the role listing, `GetChildRoles(null, adminUser)` is assigned to `result` and then returned. Returning the call directly is equivalent, because the declared type was `IEnumerable<Role>` and nothing else touched it. The `CheckRoleViewPermissions` call before it and the surrounding catch stay unchanged. Existing tests should cover this: names with and without a domain prefix, a name starting with a backslash, and the fallback to the ANR filter should all behave exactly as before.